Writing or searching a birobox file whose name contains "&", "#" or "%" goes wrong today. The key is built into the request path with only slashes, backslashes, spaces and "+" escaped, so those other characters reach the server raw. The server then cuts the name short, treats part of it as a fragment or query, or decodes it into something else. A file such as "a&b #1 100%.txt" should write and then show up in a search under exactly that name. Each call to the service should also clean up its HTTP objects rather than leaving them open.

The path escaping in fixpath turns backslashes into "/", then "/" into %2F, spaces into %20 and "+" into %2B. Nothing else is escaped. In a key like "a&b #1 100%.txt", the "#" starts a fragment that never reaches the server, "&" can split the value as a query separator, and a bare "%" followed by two hex-looking characters decodes into a different character. The name that gets stored or searched differs from the one the caller passed.

I'll add "&" to %26 and "#" to %23. Order matters for "%": it must be replaced first. If I added it at the end, it would rewrite the "%" in every escape the earlier replacements made, turning %2F into %252F. I'm keeping the plain chain of Replace calls rather than switching to a general URL-encoding helper. A helper would likely also encode characters such as "č" or "€", which the existing tests round-trip only in file contents, not in names, and it might treat "/" differently from the deliberate %2F. A general helper could change behaviour that already works. The doc comment needs updating to explain why "%" goes first.

While I'm in FetchString and Post, I'll wrap the HttpClient, the StringContent and the HttpResponseMessage in using blocks so they are disposed on every call. A static shared client would be more efficient, but that changes the lifetime of the BaseAddress setting and is a larger change than this calls for. Post still returns true only when the body is exactly "Success". The backend test should write "a&b #1 100%.txt" and then assert that Search lists it under exactly that name. That checks every new escape together with the ordering of "%".